The server code no longer builds against the database helper and event classes it uses. The translation-insert call and the software-version query publish use argument names those APIs no longer accept. The com0com and BLE dongle driver install flags are set from several places, but the helpers that set them do not exist. The server should compile again, with the same behaviour: adding a translation key still writes its row, the software-version table still reaches subscribers, and the driver-installed flags persist. This matters so it can be started from a console and covered by tests.

Right now the translation-key path calls Database_api.Add_row with uniqueness, does_avoid_null_values and not_null_indexes (columns 0 and 2, the English source string and the controller name). The helper now takes an avoid_duplicates argument, so I keep the same intent by passing avoid_duplicates: false in place of uniqueness: false. The not-null guard on those two columns is no longer expressed at this call. I still need to check whether the new Add_row enforces it itself or whether the caller should. The software-version query publishes ServerSettingEvent(software_versions_data_table: result). That event's constructor has renamed its parameters, as ble_device_list became ble_devices elsewhere, so this becomes row_table: result. The DataTable passed is unchanged.

The catch block in Install_com0com_driver already calls Set_Com0com_driver_install_flag(false), but that method is missing. I add it and Set_ble_dongle_driver_flag next to it. Both write the bool to Properties.Settings.Default and call Save(), so the flag survives restarts. I also add Install_com0com_event, a handler with a System.Management EventArrivedEventArgs signature. It sets the flag to true only when SerialPort.GetPortNames() contains "COM101". It is probably meant to be hooked to a management event watcher during install, and I need to confirm that wiring. Contains on the string array needs System.Linq in scope, which I should verify in the usings.

A test should check two things. After each setter runs, Properties.Settings.Default holds the written value. The software-version query still publishes a ServerSettingEvent carrying the returned DataTable.